Two faults in the SMS part. When a send runs out of credit, the recipients that were not reached are re-queued as a new pending row, but that row carries the time of the failed attempt rather than the time of the original send. Once credit is added, the next run should read the row back with its original date and time and deliver it. Separately, exporting the SMS report to Excel should save reportSms.xls to a real file path and release its objects without error, even when they are not COM objects.

When a send hits the credit limit, the code clones the failed destinations with CloneDestFalliti. It then inserts the clone through CPTInviiMngr.InsertInvio, passing CsDataInvio and CsOraInvio, and marks the original row with UpdateStatoAsFallitoNoCred. The clone also exposes CsOraInvioPrimo, and the name points to the time of the first send. Using CsOraInvio probably stamps the re-queued row with the wrong time, or with a time that does not read back cleanly once GetListInviiPendenti rebuilds CData. The intent is that a re-queued message keeps its original schedule. So I pass CsOraInvioPrimo in both InsertInvio attempts in the main program, where the first try and the retry must stay identical, and in the existing test that copies that sequence.

I could try to fix how CData is built when pending rows are read back. The data is wrong at the point of insertion, though, and the clone already carries the right value. Fixing the write keeps the stored row honest for every reader. I still want to check other callers of InsertInvio for the same choice of time field.

The SMS tick test currently stops at "the gateway now refuses for lack of credit". It should go on to the recovery. I keep the first gateway in a variable so I can dispose it mid-test. I then start a new one whose configuration has more credit, by replacing "2," with "5," in GATEWAY. The test fetches pending rows with CPTSuppDb.NMaxFallimenti, expects exactly one, and checks that its CData is today. It logs in again, refreshes the credit with UpdateCredito, and sends with the row's own numbers, text, id and date. It should see one message sent, the credit at 4, and a Delivered status. That pins down the full path through re-queue, read-back and send.

The Excel export has two separate faults. The report path is built from GetDirectoryName of Assembly.CodeBase. CodeBase is a URI, so the result is probably not a usable file-system folder and SaveAs would fail there. Path.GetFullPath("reportSms.xls") puts the file in the current folder instead, and it also gives a test a predictable place to find it. Location would be another option, but the current folder is simpler and testable. I leave the now-unused cXlsDir line alone for this change. The release helper calls Marshal.ReleaseComObject unconditionally. That method refuses objects that are not COM objects, and the catch turns this into a logged error. Checking Marshal.IsComObject first leaves real COM objects released as before and skips anything else.

The new export test follows what OnBtnXls does, since the grid itself is WPF and cannot be driven here. It writes a header in row 1 and a name in row 2, bolds the header range, and saves as xlWorkbookNormal. It then closes the workbook and quits the application. It asserts that none of the three objects is a COM object, which documents why the guard matters. To confirm the file holds real content, it reopens the file with ClosedXML and reads back cell (2,1) before deleting the file. That needs new usings for ClosedXML, InteropServices and the Excel interop alias.

The shared test environment also changes. It copies the part's empty ptData.s3db beside the program rather than building one from ptData.sql. I update the Env summary so it says the same thing. Each test then starts from the same database the part ships with.